When the parameters window is closed from the title bar under Mono, it closes like a normal form instead of hiding, so the window is lost. The main form's "set parameters" menu item should bring that same window back, with its entries kept.

frParameters_FormClosing is empty today. The form is meant to be hidden rather than closed, and per the intended comment WndProc does that hiding. A close that comes from the window manager reaches Mono as a plain close, though, so it skips that path. The form then gets torn down, and the main form's frparameters field holds a form the user can no longer reopen. The closing handler sees every such close. So the fix is to check for CloseReason.UserClosing there, set e.Cancel and call Hide. I limit it to UserClosing so that closes from application exit or from the owner still go through when the main form shuts down.

The test should show the main form and type a value into tBDataFile. Then it calls Close on the parameters form and asserts that the form is hidden but not disposed. Next it clicks 设置参数SToolStripMenuItem, and the form should be visible again with the text unchanged.